When a data store XML file holds two data items with the same ID, the fallback read after the constraint failure can yield rows twice: rows left over from the failed first read plus the full second read. Loading such a file should yield exactly the items in the file, once each.

Today, if the first ReadXml into xmlDS throws a constraint exception, the catch block turns off EnforceConstraints and calls ReadXml again with InferSchema on the same DataSet. Whatever rows the first attempt managed to load before failing stay in the tables. The second read then appends the whole file again, and the foreach over xmlDS.DataItem yields those leftover rows as well as the new ones. The current comment even admits the DataSet may already hold rows. The fix I want is to call xmlDS.Clear() before the second read. That empties the rows but keeps the schema and table structure, which I probably want since the typed DSXml tables and the DataItem accessor rely on it. Building a fresh DataSet would also work, but it means reassigning the variable the loop uses, for no real gain.

Duplicate IDs that really are in the file are still all kept and yielded, because constraints stay off. That is intended, and I'll update the comment to say so. A test should load a file with two items sharing an ID and check that the number of yielded items equals the number of DataItem elements in the file, with no extra copies from the first attempt.